Country checks in EddaPaymentModePageViewModel and other view models compare AppData.CountryId with bare numbers, 1, 2 and 3. Nothing in those checks tells a reader which country each number means. The checks should name Indonesia, Vietnam and the Philippines so the code is easier to read and harder to get wrong, and behaviour must not change.

In the EddaPaymentModePageViewModel constructor, CountryId 1 sets BtSyralor to the "_indo" image and 2 sets the "_vn" image. In OnBack, 1, 2 and 3 navigate to IDRMainPage, VNDMainPage and PHPMainPage. The same pattern of literals repeats in many view models and views. A reader has to infer from page names or URLs which number is which country. The project already has Models.Language.Types with IDR, VND and PHP members, so I'll compare against (int)Models.Language.Types.X rather than add a separate set of constants. That keeps one source of truth. The cast is needed because CountryId is compared as an int.

The refactor is only correct if those members really equal 1, 2 and 3, so I need to check their values before relying on them. Any other CountryId keeps falling through exactly as it does now, to the same else branch or to none. The other files get the same treatment, and no branch order or body changes. A small test should assert that (int)Types.IDR == 1, VND == 2 and PHP == 3, which pins the mapping these checks depend on.